Moving spaces into another zone with the "Set Zone" command breaks when the model has two zones with the same name on different levels. Once a zone has been emptied and is due for deletion, the command looks it up in its cached zone list by name and fails, because two entries share that name. Set Zone should still move the spaces and delete only the zone it actually emptied. Same-named zones on other levels must not be touched. Name clashes across levels are common in real models, so this case needs to work.

When the command moves spaces out of a zone and that zone ends up with no spaces, and it is not the default zone, it removes the zone from the cached `Zones` list and deletes the element. To find the cached entry it filters on `zz.Name == localZ.Name` and calls `Single()`. A comment explains the indirection: the instance taken from the space may not be the same object as the one in the cache. But names are not unique. A second zone called Z1 on another level gives `Single()` two matches, and it throws. If the zone is missing from the cache, it throws too.

The fix is to match by element identity rather than by name. `ElementComparer<Zone>.Instance.Equals` is the comparer to use, and `FirstOrDefault` replaces `Single`. This keeps the reason for the lookup, since the instances can differ, while no longer assuming names are unique. I also don't want an uncached zone to stop the deletion. `FirstOrDefault` returns null in that case, and `List.Remove(null)` just returns false, so nothing is removed from the cache and `DeleteElement` still runs on `z`. I considered matching on name plus level instead, but that is still a proxy for identity, and the comparer expresses what is actually meant. I'll rewrite the comment to match the new behaviour.

For the test, I'll turn the existing Set Zone fact into a theory. One case keeps the original model. The other adds a level L2 with its own zone Z1 (id 7) holding space S3 (id 8). Space 5 moves from zone 3 into Z2. The test asserts that zone 3 is deleted and zone 7 is not, and that the saved file shows Z2 holding spaces 6 and 5. Building the model string by concatenating a parameter means it can no longer be a `const`.